The test project has helper code copied across test classes. The level-generation helper, for example, is private to the utils tests, and the booted-game helpers are private to the level tests. We want these helpers shared in one place so that other test classes can reuse them without copying, and the copies stop drifting apart.

Today TowerDefenseUtilsTests has a private static Generate that creates empty boxes and cells lists, a default Rect and a zero power vector. It then calls TowerDefenseUtils.GenerateLevel with a System.Random seeded from the argument. LevelTests keeps its own Run, Cmd, Const, Hp, Scene, Attackers and tap helpers. Other tests that need a seeded level or the booted game would have to copy this code again.

I am moving the generator wrapper unchanged into TestSupport as GenerateLevel, and the booted-game helpers into BootedGame, which tests pull in with using static. Keeping the wrapper's body exactly the same matters, because the repeatability test compares two runs of the same seed and must still get identical boxes, cells, range and power. The loop over seeds 0 to 29 and the assertions stay as they are. Only the two call sites change. I still need to check that every other copy of these helpers now goes through the shared versions, and that no test in the project refers to the old private names.